The interstitial manager's condition code is harder to read than it needs to be. When a condition should match every platform or every key point, the code checks this by casting the enum to an integer and comparing it with a bare 0. Parsing a condition line casts enum values to int and straight back, for no reason. The elapsed-time values are also built through throwaway temporaries. I want the wildcard meaning to read directly from the enums' existing "any" members and the code tidied up. Which ads get loaded and shown must not change.

At present, `InterstitialCondition.Parse` gets the platform and key point with `Enum.Parse`. It casts the result to int and then back to `Platform` or `KeyPoint`, and that round trip does nothing. The wildcard logic uses `(int)platform==0` and `(int)key_point==0` in `checkCondition`. The loading loop uses `(int)ic.platform==0` to keep conditions for every platform. A reader has to know that zero means "any" to follow this. I'll compare against `Platform.Any` and `KeyPoint.Any` instead, and drop the casts from the parse. Adding constants or a helper is not worth it when the enums already carry the meaning.

The one risk is the assumption behind this. The rewrite keeps behaviour only if `Any` is the zero-valued member in both enums. I still need to open those enum definitions and confirm it, including that no other member shares value 0. If `Any` sits anywhere else, the wildcard checks and the loading filter would quietly change which conditions match. That also covers config lines that write the wildcard as a number: `Enum.Parse` accepts "0" and gives back the zero value. That still counts as the wildcard only if `Any` is 0.

In `showInterstitial`, I'll fold each `TimeSpan` temporary into a single expression. Member access binds tighter than the cast, so `(int)` still truncates `TotalMinutes` exactly as before, and both minute counts are unchanged. Nothing else has to change. A test should parse lines that name `Any` both by name and by number and check that `checkCondition` matches any platform and key point. It should also confirm that a specific platform rejects a different one. Finally, it should check that the loader keeps `Any` conditions and conditions for the current platform, and skips the rest.